In this class, deleting an entry from any of its three reference collections through DeleteChild fails. An object that only sits in AcceptedCryptoCipherSuiteWithPskRefs, AcceptedRemoteCertificateRefs or IamRelevantTlsSecureComPropsRefs is never matched, so the call ends in ArgumentOutOfRangeException even though the object really is a child. Removing such a reference should work like removing any other child. Clearing the whole subtree should also empty those collections. The same gap is being closed for reference collections in other classes.

DeleteChild first clears the target's own subtree with DeleteChild(null) and marks it deleted. It then runs a chain of checks, one per child member, such as Annotations.Contains and VariationPoint equality. Each matching branch forwards the call or clears the member and returns when the object is non-null. A null argument falls through every branch and clears everything. The three reference collections have no branch, so a reference held only there reaches the end and throws ArgumentOutOfRangeException, as the summary comment says. The same gap also means DeleteChild(null) leaves those collections untouched, which I think is probably why stale references survive a subtree clear.

I will follow the pattern the method already uses rather than add a generic lookup. After the Annotations branch I add one branch per collection. Each uses Contains with the matching object-ref interface cast: ITlsCryptoCipherSuiteObjectRef, ICryptoServiceCertificateObjectRef and ITlsSecureComPropsObjectRef. Each forwards DeleteChild and returns on a non-null object. The `as` cast yields null for the wrong type, so Contains probably just returns false, but that is worth checking. The summary comment must change too, so that only objects found nowhere throw. Tests should check three things. Deleting one entry from each collection leaves the others intact and does not throw. DeleteChild(null) empties all three. An unrelated object still throws ArgumentOutOfRangeException.